When a member with an end can at its J end is split from the Add Member dialogue, nothing pins down where that can ends up. The piece next to node I ends well before the can and should carry none. The piece that keeps the original J end should keep the can at its full length. Without a test, a later change could copy the can onto both pieces, or drop or shorten it, and nobody would notice. I want this pinned by a test that drives the menu the way a user would, and it should also confirm that no message box appears during the split.

The existing test for the split configuration of the Add Member menu drives the dialogue inline. It opens it through mniAddMember_Click and picks configuration index 6. It sets txtSplitValue to 0.5 and txtNode to 7, then calls Add. It resets the configuration to index 0 so the dialogue does not stay in split mode, and closes it. That test checks only that node 7 lands at X = 10, that the member count reaches 7, and that the "Require a valid new node name." box never appears. It says nothing about member attributes that should follow one piece and not the other, and the J can is the clear case.

A second test needs the same dialogue steps, so I'll move them into a private static helper that takes the main window, and have both tests call it. I could copy the block instead, but then the reset to a single member would live in two places. That reset matters, because the dialogue remembers its configuration between uses. The first test keeps its own background thread that watches for message boxes and records their text. The new test can use ResultMenuTests.ClosingBoxes around the helper call instead, since it only needs to assert that nothing at all is shown.

For the setup, I take BM-1 from the frame built by MenuTestUtil.NewMainWindowWithFrame and cast it to DrGenericMember. I set CanJ.Length to a tenth of its true length. Then I select the member and node 4, which the split mode probably needs in order to know which end the split value is measured from. At half the length, the I-side piece 4–7 ends well before the can region, so its CanJ.Length should be exactly 0. The J-side piece 7–5 still ends at node 5, so its CanJ.Length should equal the original value to 9 places. I don't expect it to be rescaled to the shorter piece. I find each piece by its NodeI/NodeJ pair with Single, so the test also fails if the split makes duplicate or missing pieces.

Edge cases I'm leaving out for now: a split point that falls inside the can, a can at the I end, and a split measured from node 5. Each of these would need its own expected value, and this test should stay focused on the simple case. No production code is touched here. If the new test fails, the split logic in the Add Member path is the next thing to look at.